Saving a match twice on the same DataHandler breaks. The first export strips the PK_ key columns from the enrolled, stage and score tables and never restores them. Later sorted Select calls that depend on those columns then fail. A handler should stay usable after any number of saves.

The export method first deletes the old SCORE.XML. It then calls RemoveKeyFieldFromStringField on the "row" tables of _enrolledDataSet (MemberId), _stagesDataSet (StageId) and _scoresDataSet (StageId). This keeps the export loop from writing the PK_ columns as attributes. It writes ENROLLED.XML and SCORE.XML, then packs the cab. The existing comment already admits that after this call the sorted Select calls using those columns would fail. The removal is a one-way mutation of in-memory state that the handler keeps using afterwards.

The simplest fix is to call AddKeyFieldFromStringField with the same arguments once both exports are done and before PackCabFile. That rebuilds the columns after the XML files are on disk. Exporting from a copy of each DataSet would also work, but it costs more. I still need to check that AddKeyFieldFromStringField is a true inverse and that nothing between the two calls relies on the columns being gone. The stages table has no XML export here, yet it is still stripped and must be restored as well.

If an export throws, the columns stay removed. A try/finally would cover that case, and I should decide whether it is worth adding. For the test, Upload runs twice on the same handler. The test then asserts the saved score row for MemberId '3' and StageId '2' is unchanged.